The GM game manager has leftover debugging fields named test and test2 that drive the end-of-game slowdown. They also hold a one-off refObj field that is used only once during setup. The names hide what the slowdown does and clutter the class. Clean this up so the code reads clearly, with gameplay behaviour exactly as it is now.

When GameClearFlag is set, Update adds Time.deltaTime to test2 each frame. It stores Mathf.Lerp(1f, 0f, test2) in test, then copies test into Time.timeScale. The comment says deltaTime shrinks as timeScale falls, so the slowdown eases toward zero. test is only a staging variable. test2 is an accumulated slowdown time, and its name says nothing about that. Separately, refObj is a class field that exists only so the startup code can call GetComponent<EnemySpawn>() on the "EnemySpawns" object and assign the result to pop. It is probably not read anywhere else, but I should confirm that before dropping it.

I will merge the two floats into one field named for what it measures, SlowDownTime. I will assign the lerp result straight to Time.timeScale. I will also chain the Find and GetComponent calls into the pop assignment. I am keeping the accumulator as a field rather than a local because it has to persist across frames. Mathf.Lerp clamps its t argument, so timeScale still settles at 0 once the value passes 1. A quick check should confirm that the slowdown curve and the spawn lookup behave as before.